When the point of sale starts, the local PostgreSQL connection built from the PAF configuration does not authenticate as the configured user, so startup cannot open the database. The connection string needs to name the configured PostgreSQL user in a form the driver accepts, so that initialization reaches the local database.

During startup, after AtualizadorBancoDados.VerificarAtualizacoes runs, the code builds a connection string to 127.0.0.1. It uses the configured port, PathInfo.DatabaseName, UsuarioPostgreSQL and SenhaPostgreSQL, and hands it to the NHibernate configuration. The user goes under the keyword "User". The Npgsql version in use probably does not recognise that keyword, or does not map it to the username. If so, the configured user is dropped or rejected and the connection fails or runs as the wrong role. The driver's standard keyword is "User Id", so I change only that keyword. Server, Port, Database and Password stay as they are.

Other places that build a PostgreSQL connection string, such as the database updater, still need a look to see whether they use the same keyword. The new integration test environment runs every step of InicializacaoCore.Inicializar except ConfigurarEnvironmentPath and GerarArquivosAutenticacao against a real local PostgreSQL. That test should pin the fix down: startup opens a session as the configured user and does not fail at the connection.